On EntryForm4, the net figure in FieldTextBox26 comes out wrong. The amount in FieldTextBox27 is added and the amount in FieldTextBox28 is subtracted, which is the reverse of what it should be. The net total should subtract 27 and add 28, so the displayed amount matches the expected calculation.

Right now FieldTextBox26 is computed as TotalTextBox, minus FieldTextBox25 (the deduction), minus FieldTextBox18, minus FieldTextBox28, plus FieldTextBox27. The signs on 27 and 28 are swapped. Whenever those two fields differ, the net is off by twice their difference. Since this is a straight sign error, the fix is to swap which of the two is added and which is subtracted. The rest of the expression, the Val conversions and the AppSettings.MoneyFormat formatting stay as they are. I'm not reshuffling the other fields or pulling the formula out into a helper, because only the sign is wrong.

A test should fill in distinct values for 27 and 28 and check that 26 equals the total minus 25, minus 18, minus 27, plus 28. It should also cover the case where both are empty and Val yields zero. The print-selection branch for case "4" in this form also needs its column names corrected to stocktransaction_ex. That is a separate fix and doesn't affect this formula. Any other place that recomputes 26 probably needs the same correction and still needs checking.